The weather content builder is hard to read and maintain. The substring that pulls tomorrow's high out of the RSS description is assigned to a variable with a meaningless name, `cat`. The same long expression is then written out again, in both the normal path and the fallback path, instead of reusing that variable. The boolean flags use redundant ternaries, the flash-rate formula is buried in needless casts and parentheses, and today's text is fetched by index rather than through the item already in hand. I want this tidied so the parsing logic is clear. The resulting `ContentObject` must stay exactly the same.

Today the method parses today's maximum from `today.Description` into `max1`. It then takes `rssChannel.Items[3]` as tomorrow and slices the text from just after "High" up to two characters before the end into a string called `cat`. If that string contains "minus", it reads the next two characters after the word and negates them. Otherwise it parses the full slice from `tomorrow.Description` again, rebuilding the identical Substring/IndexOf expression instead of using `cat`. On any exception it retries with `rssChannel.Items[2]` and repeats the same dance. Then it fills a `ContentObject`: the binary flags, the continuous ranges, the text and multimedia strings, and a FLASHRATE value derived from the temperatures.

Nothing here is functionally broken in a way I'm setting out to fix. The need is readability. `cat` says nothing about what it holds, so I'll call it `high`. The repeated slice expression in both else-branches is the same computation already stored in that variable, so `Int32.Parse(high)` is equivalent and removes two of the longest lines in the method. I'm deliberately leaving the minus handling alone. The primary path takes two characters and the fallback takes the remainder; that difference deserves its own look, but folding it into a rename would muddy the change.

For the flags, `max1 > 0? true:false` is just `max1 > 0`, and likewise for `max2`. For the flash rate, the current expression casts the int sum to float and divides by 80.0, which promotes to double anyway. Since the values are small integers, the float step is exact. Writing `(co.continuousValue + 40) / 80.0 * 30.0` gives the same double, and the outer `(int)` truncation is unchanged. The same holds for the on-demand value.

`co.textData` currently reads `rssChannel.Items[0].Description`, while `max1` is parsed from `today.Description`. I'm switching to `today` so both come from one object. I need to confirm where `today` is assigned, because it is probably `Items[0]`. If it weren't, this would silently change the text. That check is the one real risk in the change. The multimedia strings already build from `co.textData` and `tomorrow.Description`, so they follow along automatically.

The same style of cleanup belongs in the Flickr stream content builder. It indexes `channel.Items[0]` and `channel.Items[1]` repeatedly even though `firstItem` and `secondItem` are already in scope, so I'll route those author lookups through the locals too. That keeps the two feed readers consistent.

A test should feed fixed RSS descriptions and compare the whole `ContentObject` field by field against current behaviour. The cases I want are:
- a positive high on item 3
- a "minus" high on item 3
- a malformed item 3 that forces the fallback to item 2, both with and without "minus"
- a high of exactly 0, which must give false for `onDemandBinaryData`, since the test is strictly greater than zero
- flash rates at -40, 0 and 40, expecting 0, 15 and 30

I'll also assert that `textData` equals the first item's description, which guards the `today` substitution.